The tile placement code in Control_Baldosa compares unit and trap types against names that no longer match the shared enums. Orcs are checked as ORCO and the lane-dependent trap preview as PUAS, while other scripts now use a single player-unit value. So the project does not build, or at best treats player units as traps when parenting and positioning them. Placing orcs and traps on a tile should work again, with the same parents, offsets and previews as before.

Control_Baldosa branches on the kind of thing being placed in three spots. In each, it checks `Base_Criaturas.tipo` against `TiposUnidades.ORCO`. When a unit is created, a match parents it under "Unidades Jugador" and anything else under "Unidades Trampas". The same check appears when computing the placement position (a random x offset of up to `Random.value*100`) and when computing the preview position. Separately, when the selected button is a trap, it checks `trampa.Tipo == Tipos_Trampas.PUAS` to choose between child 0 and child 1 as the preview depending on the lane. Elsewhere, Movimiento, Ataque_Base and Rey_IA are moving to `TiposUnidades.UNIDAD_JUGADOR` for the player side. So the enum probably no longer has ORCO, and these comparisons are now the odd ones out.

I will replace each `ORCO` comparison with `UNIDAD_JUGADOR` and leave the branch bodies alone. Player units still go under "Unidades Jugador", and the offset and z logic stays the same. I will not add a separate orc value or a mapping, because every other script compares against the one player value. For the trap, the two-child preview has to key on `Tipos_Trampas.POSTE`, which is probably what the enum now holds instead of PUAS. The surrounding comment still talks about spike traps, so I need to confirm which trap prefab actually carries the two preview children, and then align the comment with it.

The else branch still sends every non-player unit to "Unidades Trampas", so it is worth checking that enemies never reach this code. A test should place a player unit and a trap on an inactive tile and check each one's parent. It should also confirm that the POSTE preview uses child 0 in the lower lanes and child 1 above them.